The PlayMaker Steam stats action spells out `global::SteamManager.Initialized` at every readiness check. This is noisier than it needs to be and out of step with the tidy-up happening elsewhere in the Steam code. The checks should read plainly, with behaviour left exactly as it is.

The action lives in the `HutongGames.PlayMaker.Actions` namespace. It checks Steam readiness in three places. The first is the setup path, when `gameDifficulty.Value >= 2`, where it returns early. The second is `OnUpdate`, where it calls `Finish()` and returns. The third is `OnUserStatsReceived`, where it returns early. Each check is written as `global::SteamManager.Initialized`. The `global::` qualifier only matters if something named `SteamManager` inside that namespace or its imports would otherwise be picked instead. I expect none exists, so the prefix is probably just clutter.

I'm dropping the qualifier and leaving the logic alone. I'm not adding a using alias or a cached local, because the plain name is the simplest form. This goes along with the other small Steam cleanups: removing the `(ulong)` cast in `DownloadScores` and the stray double semicolon in the leaderboard row code. The one risk is name resolution. The project must still compile, and `SteamManager` must still resolve to the global class. If a same-named type shows up under `HutongGames` in the future, the prefix has to come back. No behavioural test applies; a clean build is what confirms the change.